When config is pushed to several Ricoh queues at once and one device fails (no session handler, device not ready or servlets missing, or the config update fails), the worker that hit the failure stops. The queues it would have handled next are never processed and get no result. Also, workers write results at the same time into a collection that isn't built for that. Every queue should be attempted and reported, whatever fails.

The controller fills a ConcurrentQueue with (QueueId, RicohSopSessionHandler) pairs. It starts up to MAX_NB_WORKERS workers, capped by the number of queues, and each worker probably loops dequeuing items until the queue is empty. On a failure, though, a worker leaves its loop. A missing session handler triggers a `return`. A device that is not ready or lacks servlets, or an UpdateConfigAsync that returns false, triggers a `break`. Either way that worker is finished, and whatever is still queued depends on the other workers. If every worker hits a failure, the remaining queue ids are never tried and never reach `results`. There is a second problem. `results` is a plain Dictionary<string, bool>, and several workers write into it through the indexer at the same time, which Dictionary does not support.

The fix is to use `continue` in all three failure paths. The worker records the failure, sets hasError, and moves on to the next item. I'll replace the Dictionary with a ConcurrentDictionary<string, bool> so indexer writes from several workers are safe. Its default constructor drops the capacity hint, which doesn't matter. Code that reads `results` afterwards probably only enumerates it, but it needs a look to confirm it still compiles against the new type. A test should use several queues and more failures than workers, and check that every queue id ends up in the results, with false for the failed ones and true for the rest.